The GarlaVel message classes (check-in, check-out, lock, unlock, guest change) keep their data in static fields, so every instance shares one room, name and language, and concurrent or overlapping messages overwrite each other. A check-in or guest change with no guest name but a language set is written so that, when read back, the language turns into the guest name. The wake-up date is also parsed with the current culture, although it is written with the invariant one. Each message should hold its own data, keep name and language in their own positions, and parse dates the same way they are written.

Today CheckIn, CheckOut, Lock, Unlock and GuestChange declare their backing fields as internal static strings. The public properties read and write those statics, so two CheckIn objects built one after the other, or on different threads, see whatever was set last. RoomEquip already uses per-instance fields and behaves correctly, which tells me the statics are not something the protocol relies on. Dropping the static modifier on these fields is the direct fix; I should still search for any code that reaches the fields through the type name rather than an instance, since that would stop compiling, and for callers that set a value on one instance and expect to read it on another.

The name/language problem has two halves. CheckIn.ObjectToString appends the guest name only when it is not empty and then appends the language, so an empty name with a set language leaves the language in the third position. StringToObject splits with StringSplitOptions.RemoveEmptyEntries, so even if an empty slot were written it would collapse and shift later fields left. GuestChange has the same layout and the same two flaws. Fixing only one side would not help: the writer must keep an empty name slot whenever a language follows, and the reader must keep empty fields where they are. So the name segment is written when either the name or the language is set, and the parsers split with StringSplitOptions.None, as RoomEquip already does.

I also switch the SetWakeUp and DelWakeUp parsers to None for consistency, so that an empty field in those messages no longer shifts the following ones. With None, the Length == 0 check after Split can no longer be true, since Split always returns at least one element. I leave it as harmless. What changes is how blank or odd input is handled: an empty line now yields a single empty element rather than none, and a trailing separator yields an empty last element. I need to look at how each parser indexes and length-checks its fields to make sure an empty command word or empty trailing field is handled sensibly and does not throw outside the try block. Any exception there is already reported as false.

For dates, the getters call DateTime.TryParseExact with null as the provider, meaning the current culture, while the setter formats with the invariant culture. The pattern is "yyyy-MM-dd", digits and dashes only, so the mismatch rarely bites, but using CultureInfo.InvariantCulture in all three getters makes the read side match the write side exactly and removes a dependency on the host's settings. A failed parse still gives DateTime.MinValue.

The comments need updating along with the code: the summaries describing shared statics and the name/language shift become wrong, and the RoomEquip comment contrasting itself with "the other parsers" should now say it matches the check-in, guest change and wake-up parsers.

Tests should pin down that two CheckIn (and GuestChange, Lock) instances hold independent values; that a CheckIn with an empty name and a set language round-trips through ObjectToString and StringToObject with the language still in the language property and the name empty; that a message with both set, or only a name, still round-trips; and that a wake-up date parses under a non-invariant current culture.